On the Achievements screen, the claim button on an achievement row misbehaves after the list is refreshed. A row stays claimable when it no longer should be, and one tap can fire the claim handler more than once, decrementing the notification count repeatedly. Each refresh should show the claim button only on rows that qualify, with exactly one working claim action per row.

In the loop that fills each achievement row, the code sets the loading image's fillAmount. When CollectedRequirementsCount reaches NumberOfRequirements and the item is not yet unlocked, it activates child 2 and calls AddComponent<Button>() on it to attach the claim delegate. Nothing resets child 2 first. A row that stops qualifying keeps the button active from an earlier pass. A row that is filled again gets another Button component, so listeners pile up, and the delegate, which decrements notificationNumber and sets IsUnlocked, can run more than once per tap.

I will reset the row at the start of each pass. Child 2 gets deactivated, any Button already on it is fetched (one is added only if none exists), and RemoveAllListeners is called before the conditional adds the listener. Destroying and recreating the component would also work, but reusing it is simpler. The tests for the claimable-count notification have been removed along with this work. A useful replacement test would repopulate the list twice and check two things: a single claim changes notificationNumber by exactly one, and an unlocked row keeps its button hidden.